The generated wrapper for Domainmodel_Condition, and the sibling domain-model wrappers, do not build cleanly. The calls to Helpers.GetRXObject pass their two boolean flags by name, and the names differ from file to file. They cannot all match the helper's real parameters. One director callback also reaches subViewportDraw through an explicit OdGiDrawable cast that it should not need.

These wrappers should compile against the actual helper signature. Every wrapped object must keep exactly the ownership and release behaviour it has today. The subViewportDraw callback should still end up in the object's own override.

Every wrapper method in this class that returns an RX object goes through Helpers.GetRXObject. It passes the raw native pointer plus two booleans. Here they are written as QueueFinalizer and DelayReleaseInTransaction. The related wrappers spell the same two slots as notInheritable and transfer, or cMemoryOwn and pTransferStateToParent. The helper has a single signature, so at most one of these spellings can be correct. Any file using a name the helper does not declare fails to compile. The value pairs, though, agree across all of them. desc, isA, queryX and getInstanceType pass false then true. Both createObject overloads and cast pass true then true. The subViewportDraw director stub in this same class already calls the helper positionally with false, false. So positional use is known to work here.

I could look up the helper's real parameter names and rename every call site. But the generated names have clearly drifted, and they would drift again the next time the template changes. Positional arguments depend only on order. The order is the one thing all these files agree on. They also match the call the director stub already makes. So I pass the values positionally and keep each pair exactly as it is: false, true for the borrowed results and true, true for the owning factories and cast. Changing a value would silently change whether the managed wrapper owns and finalizes the native object. For createObject and cast, that is the difference between a leak and a double release.

A smaller problem is SwigDirectorMethodsubViewportDraw. It invokes subViewportDraw through a cast of this to the fully qualified QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable. The class inherits from Domainmodel_OdDOMAINMODELInstance. The cast is probably meant only to pick the right overload. If subViewportDraw is virtual along that chain, casting this to a base type does not change which override runs. A plain this.subViewportDraw call gets the same dispatch without depending on how that type name resolves. I still need to confirm that subViewportDraw is visible on this class without the cast, and that no other overload makes the unqualified call ambiguous. The surrounding catch blocks for OdEdEmptyInput and OdEdOtherInput, which forward to throw_native_OdError, stay as they are.

The pending-exception check after each native call stays the same. So do the conditions on SwigDerivedClassHasMethod that pick the SwigExplicit entry point. The explicit entry is what keeps a managed override of isA, queryX or getInstanceType from recursing back into itself. I only touch the argument list. Both createObject overloads need the same treatment: the one taking an OdDAI_Model and the model-less one.

The same fix has to go across the other domain-model wrappers that use named flags. That includes the ones for requirement version relationships and point arrays. The uncertainty-qualifier wrapper needs a related fix. There the whole argument list is wrapped in an extra pair of parentheses with a trailing paren, so the helper probably does not receive the two flags as separate arguments. I will check the remaining generated files for any leftover named flags, and fix the generator template so the next regeneration does not bring them back.

A test should first pin down that the wrapper assembly builds. After that, it should check that desc and isA return a non-owning OdRxClass, and that disposing it leaves the descriptor usable. It should check that createObject, with and without a model, yields an owning Domainmodel_Condition that is released once. It should check that cast of something that is not a condition behaves as the native side decides. Finally, it should check that a managed subclass overriding subViewportDraw still receives the director callback.